Two test classes each define their own helpers for counting how often a message appears in the captured log and for reading an object's position, and the copies have drifted apart. One position helper looks only at live scene objects and the other goes through the general object lookup, so the same call can return different things depending on which class a test sits in. I want one shared way for every test built on the common play harness to count log entries and find where an object stands, preferring the live pooled copy over a prefab with the same name.

Right now MoreTests carries a static Count(text, part) that runs Regex.Matches over whatever string it is given after escaping the part, and every call site passes Log as the first argument. GameTests has its own instance Count(text) that does the same work but reads Log directly. The two versions differ only in signature. Each class also has a private At(name): MoreTests returns Obj(name).transform.position, while GameTests returns GameObject.Find(name).transform.position. Both files import System.Text.RegularExpressions only for Count.

The counting duplication is just untidy, but the two At helpers actually behave differently. GameObject.Find probably only finds active objects in the scene, so the GameTests version would throw a null reference for anything that is inactive or not spawned yet. Obj is the harness's general lookup, and I suspect it can resolve to a prefab or template that shares a name with a pooled instance. That matters for tests like the train one in MoreTests, which tracks Train, Wagon1 and Wagon2 over many frames and compares their z positions. If At hands back a prefab that is standing still, the InRange checks and the "wagons trail the engine" comparison would be measuring the wrong object. I need to confirm what Obj searches, but the risk is real enough to settle on one definition.

My plan is to put both helpers on the abstract Play base class, since it already owns log and exposes Log and Obj. Count becomes a protected instance method with one parameter that always scans Log. Every existing call passes Log anyway, so dropping the parameter just removes noise, and GameTests' call sites already use that shape. At becomes protected static and tries GameObject.Find first, falling back to Obj(name). That way the live copy wins when one exists, and objects Find cannot see, such as inactive ones, still resolve instead of throwing. I considered keeping MoreTests' Obj-only version as the shared one, but it would not prefer the live instance. Find-only would bring the null crash into MoreTests. The null-coalescing fallback is the smallest option that covers both.

For edge cases: Count uses Regex.Escape, so markers like "[sound] level_up" and "[ad] interstitial" match literally and the brackets are not treated as a character class. Matches do not overlap, which is fine for these tags. If neither Find nor Obj finds anything, At still fails, and that is the right outcome for a test asking about a missing object. Count reads Log fresh on each call, so the pattern in the mailbox test, where it snapshots an ads count and compares later, keeps working.

Beyond Play, MoreTests needs to lose its Count and At, drop the Regex import, and change every Count(Log, "...") call to Count("..."). That covers the level-up, ad, shot, train horn and mailbox assertions. Place stays where it is because only MoreTests uses it. GameTests loses its Count, its At and the Regex import, and keeps Fill. Play gains the Regex import. I should make sure no other subclass already defines a Count or At that would now hide the base members.

The existing tests are the check. The expected counts in the assertions must not change. They include exactly 2 interstitials after the level-up run, 1 and then 2 level_up sounds, 3 shots, the train horn at 1, 1 and 2, and the mailbox counts. The train test in particular should pin the At behaviour: its positions only make sense if At reads the moving live objects and not a static template.